Two local variables in the speed-line drawing code have generic numbered names, `point2` and `circleLineCrossPoint2`. One holds where a speed-tag label is drawn. The other holds the cross point used to place the scale label. The names hide what the values are for and make the label-placement logic harder to follow. Give them descriptive names. Rendering must stay exactly the same.

In the render path, the loop over `_speedTaggingPoints` builds a formatted text for each entry. It copies the key into a new Point named `point2` and draws the text there, so the value is really the label's origin. In the reference-line branch, the result of `DrawlineUtil.GetCircleLineCrossPoint(_lineStart, _lineEnd, refLineStart)` is stored in `circleLineCrossPoint2`. From it, `point` is computed by shifting X by 10 and Y by 12, with the Y sign depending on whether `_lineEnd.Y < _lineStart.Y`. The comment above already says this is label positioning. The "2" suffixes carry no meaning. They suggest a first variable of the same name that, at least within these blocks, doesn't exist.

I'll rename the first to `labelOrigin` and the second to `labelCrossPoint`. Each name is scoped to its own block, so the only collision risk is other locals in the same method, and I still need to check those before settling on the names. I am choosing not to go further, for example by inlining the Point or by pulling the ±10/±12 offsets into constants. Either would widen a pure rename into something reviewers have to verify. The arithmetic, the conditional, and the DrawText calls stay exactly as they are. No test should change behaviour. A build, plus any existing rendering checks, should confirm nothing moved.